The app's Android resource class is missing entries for a batch of new resources, so screens that use them cannot compile. Code needs to reach the new like/dislike icons, the hover and selected states for the login, register, social, calendar, feedback, Twitter, YouTube, Facebook, events and presidency buttons, and the new view ids and layouts for the home screen and the province drop-down. Callers will use names such as Resource.Layout.homescreenlayout, Resource.Layout.dropdownprovincelayout and Resource.Id.dropDownlist. Each must have a distinct value that matches the one aapt assigns, so lookups resolve to the right resource.

The resource class has nested Drawable, Id and Layout classes of const ints. Each constant has an "aapt resource value" comment, and each class has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). The last drawable is txtBackGround at 0x7f02004e. The last id near the point where I work is webYoutube at 0x7f060040, and the last layout is SecondSplash at 0x7f030004. Any code that refers to the new images, ids or layouts fails to build, because there is no constant with that name.

The fix is to add constants that follow the existing pattern exactly. The drawables continue in sequence from 0x7f02004f to 0x7f02006a: likenegativo, likepositivo, the tatonnews, bquale, btnlogin, iconloginpersona, iconregister and iconsocial pairs, then the calendar, feedback, Twitter, YouTube and Facebook social states, and the eventi and prezidenza states. The layouts continue from 0x7f030005 to 0x7f030007 for Province_list_item, homescreenlayout and dropdownprovincelayout. The ids do not follow webYoutube directly. They start at 0x7f06005a with Province_item_text and run to 0x7f060065 with dropDownlist. Other ids probably already hold the values in between, so I still need to check the whole Id class and make sure none of those values is taken twice. Each new entry keeps the same comment-plus-constant shape and the blank-line spacing used in the file. I add them before the static constructors so that those still come last.

Several names look wrong, for example "seleted", "twiteer" next to "tweeter", "prezidenza", and btnfacebooksocial_copy_2_hover. I could tidy them here, but that would be the wrong fix. The constants are looked up against the resource names. Renaming a constant without renaming the matching drawable or view would make the two disagree. The code that uses these names would then need the same renames too. So I keep the names exactly as the resources have them. Whether to clean them up is a separate question that also touches the image files and layouts. The mixed casing, with Province_item_text and Province_list_item next to homescreenlayout, stays as is for the same reason.

The values are the edge case that matters most. Inside each nested class, every value must be unique and must fall within its type's range: 0x7f02 for drawables, 0x7f06 for ids and 0x7f03 for layouts. A value copied into the wrong class, or reused, would inflate the wrong view or show the wrong image without any build error. UpdateIdValues refreshes the ids at runtime, but that should not be used to cover mismatched constants at build time.

Other parts of the project have to change with this. The image files for the new drawables and the layout XML for Province_list_item, homescreenlayout and dropdownprovincelayout need to be in the Resources folders under those exact names. The ids need to be declared in those layouts. The activities or adapters that call SetContentView or FindViewById with the new constants also need updating. I should check that the province drop-down adapter uses Province_item_text inside Province_list_item.

A test should check that, within each of Drawable, Id and Layout, no two constants share a value. It should also check that the new layouts inflate and that FindViewById finds dropDownlist, hscroll and viewLoginContainer. The email-validation and device-log tests that come with this work cover other behaviour and do not exercise these constants.